The billed-orders list query in ReportForm13 is malformed: it reads "SELECT fields FROM" followed directly by the optional filter text, so there is no table and no valid clause order. Without it the report cannot list billed orders, with or without the bill-number filter.

Right now BuildOrderListQuery starts with the literal "SELECT fields FROM ", appends whatever BuildConditions returns, and only then adds the INNER JOIN on resto_customer and the WHERE resto_orders.isBilled IS TRUE clause. BuildConditions returns fragments that begin with "and", such as the resto_orders.orders_billno between :billfrom and :billto range. So the query has no real column list and no table after FROM. Filter text lands before the JOIN, and when no filter is set FROM runs straight into INNER JOIN. None of those forms is valid SQL.

I'll select from resto_orders, keep the JOIN and the isBilled WHERE, and append BuildConditions last. Its "and" prefixes then extend the WHERE clause naturally. That seems simpler than changing the fragments to fit the old position. I'm using SELECT * because the intended column list isn't clear here, though the code that reads the result may expect particular names and still needs a look. The comment in BuildConditions should say the text follows the WHERE clause. A test should cover three cases: no filters, both bill numbers filled, and only one end filled, which should add nothing. The :billfrom/:billto parameters also need to be bound only when that fragment is present.